The barbecue ("Eat") activity view no longer builds against the red-dot state enum, which is being settled on a plain two-state on/off naming. Every place in this view that updates the Eat activity's red dot still uses the older names for "show" and "hide". The view should build again and keep its current behaviour. After the player eats, or when the BBQ friend and eat responses come back, the Eat red dot should still be shown when barbecue is available again and cleared when it is not.

In four places the view calls Singleton<UIPreferecneModule>.Ins.SetNowIsEatBBQTime(). It then calls Singleton<ActivityModule>.Ins.SetActivityRedDot(eActivityType.Eat, ...), choosing eRedDotState.Normal when IsEatBBQ is true and eRedDotState.NoRedDot otherwise. One of these sits in the response path that also runs ClearUIInfo() and walks BBQFriendsRes.addList. The other three are shorter handlers that only refresh the time and the dot. The enum these calls rely on probably no longer has Normal and NoRedDot. It now appears to use On and Off, so these call sites are what stops the build.

I am changing only the enum member names at each call site, keeping the ternary on IsEatBBQ and the order of calls exactly as they are. Normal maps to On and NoRedDot maps to Off. I could instead add the old names back to the enum as aliases. That would leave two names for each state and let old-style calls keep spreading, so I would rather have every caller use the one naming. The mapping is one-to-one, so the view's behaviour does not change. The one thing to confirm is that On really has the meaning Normal had, a visible dot and not some other emphasis state. This is worth checking in ActivityModule, which stores one red-dot state per activity type.

Other screens that set or compare red-dot states probably use the old names too, and they need the same rename. I will search the project for eRedDotState.Normal and NoRedDot rather than assume this view is the only caller. For testing, the project must compile. After eating, the Eat entry's dot should show when IsEatBBQ is true and be cleared when it is false. Each of the four handlers should give the same result.